With random routes of four or more stations, every middle station is followed by an extra random stretch. That leaves two stretches between neighbouring middle stations instead of one. Adding a station should leave the legs before it unchanged, so a station's due time stays the same.

Inside the per-station loop, the route builder first adds a random stretch and then the intermediate station from stationsForRandomStrings. After that it always adds a second random stretch. For three stations this is correct, because there is one middle station with a stretch on either side. With more stations, each following middle station adds its own leading stretch on top of the previous one's trailing stretch. Later legs therefore double in length, and a station's due time moves when a station is added. I want the trailing stretch only on the last intermediate iteration, which is probably i == stationsCountForRandom - 3, so that it leads to the final station.

I keep the trailing loop where it is and put the check first in its condition. That way Random.Range is not called on the other iterations, and the random draws for the earlier legs match the shorter route. Moving the stretch after the loop would also work, but I still need to look at what that loop appends afterwards. The three-station case should stay as it is. A test should use a fixed seed and check that the third station of a four-station route is due at the same time as the last station of a three-station route.